The UI test suite for the reader tool windows has gaps and a flaky spot. Nothing checks that the Animal Counter counts distinct animals. Nothing checks that the tuning graph on the Tuning tab draws the reader's curve and opens the Autotuning window once when clicked. Nothing checks how the FDX-ADV and HDX-ADV tag windows and Auto Diagnosis behave with no reader connected. Nothing checks that the remaining tool windows each open only once from their menu item or button. The tag read/write tests also click again while the previous operation is still running, and those clicks can be silently ignored. Cover these cases and make the tag tests reliable.

Today `click_and_Wait` clears the tag window's info box, clicks the button, and waits until the info text starts with the expected message. The tag windows run their read, write and lock operations on a worker and ignore clicks while that worker is busy. The info line can already say "success" before the worker ends. So the next click, for example a write right after a read, can arrive while the window still counts as busy, and it is dropped. The FDX-ADV and HDX-ADV tests work around this with an extra wait on the grid's row count after the read: 17 rows for FDX and 16 for HDX. That only hides the race for the read step and says nothing about the other operations.

I'd rather fix the helper than add more row-count waits. Each tag window keeps a private static flag, `bool_ThreadIsRunning`. I can read it by reflection and wait until it is false after the info text matches. Then every call through the helper leaves the window idle. The row-count waits become redundant, and I drop them. The Edit calls afterwards still need the rows to exist, but the read has finished by then, so the rows should be filled. It is worth rerunning those tests to confirm. One caveat: the field is looked up by name with NonPublic|Static. If some tag window lacks that field, the lookup returns null and the wait throws, so I should check that every window passed to the helper declares it.

For the Animal Counter, I open it from its menu, press reset, and push five FDX-B tags through the simulated reader. Two of them repeat, and one is the reader's own tag id. The reader also sends its own tag every second in continuous mode, so including it keeps the expected count at exactly 3 no matter how often it repeats. The assertion waits on `lab_Count` showing "3".

For the tuning graph, I click `btn_get_Graph` and wait for two things: the resonance amplitude in `Autotuning_2`'s static arrays is nonzero, and the button text is back to "get Graph". Then I compare the first 64 amplitude and phase values with the simulated reader's model. To check the drawing, I render the picture box to a bitmap and look for a dark pixel within one pixel of where the peak should sit. The expected position uses 3.28 px per capacitor step, x offset 1, a baseline of 160 and 0.0016 px per mV, and I need to confirm those match the drawing code. Clicking the graph twice through the protected `OnClick` must leave exactly one Autotuning window open. That window's amplitude label should read "Amplitude: 0 .. <peak> mV".

The no-reader cases need a separate fixture with no simulated reader. It uses an unknown reader model, so every tool is offered, and intern access. In the two ADV tag windows, each of read, write and lock must report "Info: No Connection to Device" immediately. Auto Diagnosis start is invoked asynchronously. Afterwards no modal form may be open and the button must still say "Start". That catches a blocking message box.

Last, I walk a table of the remaining windows with their menu item or button and, where needed, the tab to show first. For each menu item I assert it is offered, and for each entry I click it twice and expect exactly one visible instance. Timing and the HDX simulation are offered only for an ASR650, so I select that model before the Timing step, and the HDX simulation step comes after it. The finally block closes every instance so later tests start clean.